Gameplay and timing values are hard-coded as bare literals throughout the scripts. Examples are the 24-hour free-coin cooldown, ad gaps, gravity scale, fail-popup count, and level intervals. These should live in one shared place so tuning is consistent and easier to do, without any change to behaviour.

In IAPUtils, the free-coin check compares the current time against lastFree5CoinTimeInMs plus the literal 24 * 3600 * 1000, which is 86,400,000 ms. The comment repeats that number, so it would go stale the moment anyone retunes the interval. I'm moving the value into GlobalConstants as FREE_COIN_BONUS_INTERVAL_IN_MS, next to the other intervals I'm extracting in AdUtils, WinLoseManager, GameManager, Utils and WheelScript. The comment now just says "24 hours".

The comparison stays strictly greater-than, and a stored zero still makes the first claim succeed. The constant has to equal 86,400,000 and be typed so the addition stays in long arithmetic. It must not overflow as an int expression would at larger values. The millisecond scale from Ticks and TicksPerMillisecond is unchanged, so the stored values stay compatible. A test should pin down two cases with a fixed stored timestamp: exactly 24 hours later is still not claimable, and one millisecond past that is claimable.